Today the session always reports V2 structure support as available, even when it is connected to an older queue manager whose command level is below the threshold for V2. For bind types 1 and 2, the reported support should follow the queue manager's real capability: on platform 1, level 530 or higher; on other platforms, 500 or higher. Callers then avoid sending structures the queue manager cannot handle.

The flag v2StructuresSupported starts true in the constructor. resolveV2Support only ever sets it to true, so for bind types 1 and 2 the command-level checks are pointless. A queue manager on platform 1 at a level below 530, or on another platform below 500, is still told that V2 structures are supported. The closing comment even says the method always returns true. The fault is that the flag is never cleared before the thresholds are tested.

The smallest fix is to set the flag to false at the top of that branch, just before the platform and cmdLevel checks, and let the existing checks raise it back to true. I'd rather do that than rewrite the nested conditions as a single boolean expression, because the same block also decides QAT2 at level 600. Other bind types keep the constructor's true value. If a JmqiException occurs after the reset, the flag probably stays false, and the error still comes back through pCompCode and pReason. The field comment and the return comment both need updating.

Tests should pin platform 1 at levels 529 and 530, another platform at 499 and 500, and level 550 giving V2 but not QAT2.